Enum members that mean "no value" or "no state" are named inconsistently across the project: None, Nothing, NotCriminal and others. This makes checks hard to read and easy to get wrong. The "empty" members should follow one naming convention everywhere, with game behaviour unchanged.

In the damage handling of ActiveNPC, a knocked-out NPC is sent to CriminalityManager.MarkNPCForArresting when its criminalActState is anything other than the "not criminal" member and AIAgent.isFainted is true. Otherwise, if its ActiveOrganization differs from the dealer's, the result goes to OnFightResolutionBetweenFamilies. The member name NotCriminal is a one-off. The wider cleanup seems to use None for state enums where it means "nothing happening", as with CombatState.Nothing becoming None. Placeholder and unset values such as ResourceName, SeasonName and ZoneName move from None to Undefined. So this reference only has to follow the renamed CriminalActState member, and the condition keeps the same meaning.

I could add an alias with the same value instead of renaming, but that would keep two names for one state and defeat the point. I still need to check whether any saved data or string lookups store these enum names, because a rename could break loading where the integer value alone does not.

A test should show two things. A fainted NPC in a criminal state, hit by another NPC, is still marked for arrest. A non-criminal NPC from a different family still goes to family fight resolution.